Reading a player attribute forces callers to cast the CONSTANT enum value to a numeric index. In the worldmap code this appears as a (int) cast, and elsewhere as (uint). The casts are noisy and inconsistent. Callers should be able to pass the CONSTANT value straight to Player.GetAttribute.

Today the worldmap warp handling checks whether the master is a temporary role by calling p.GetAttribute((int)CONSTANT.LIFEATT_IS_TEMP_ROLE). It does this in two places: when deciding to wait for role data on the main city, and when sending a temp role straight into BattleScene_posuichengzhan. The quest code reads the role level through player.GetAttribute((uint)CProto.CONSTANT.Version) instead. So the same accessor gets two different casts. That suggests GetAttribute's signature makes every caller convert the enum by hand.

Rather than standardise the casts, I'll let GetAttribute accept the CONSTANT type directly and drop the casts at the call sites. The Player signature change lives in another file. It still needs a look, including whether any other callers pass plain integers and need an overload kept. The comparisons stay as they are: > 0 in one branch and == 1 in the other. A test should pin down that a temp role with LIFEATT_IS_TEMP_ROLE set still returns early on the main-city warp and still routes to the battle scene.